When a player decision arrives with no update to show it in, the AI makes the choice inside the player branch. In story mode that choice is made on a filtered copy of the decision, not the decision itself. Such decisions should be handled by the ordinary AI path, as non-player decisions are.

Right now, when IsPlayerDecision is true and the game is in story mode, decision is first replaced by Game.AI.GetCopyFilteredToBestChoices. Only afterwards does the code check whether update is null. If it is, it calls decision.SetChoice( Game.AI.MakeDecision( decision ) ) on that filtered copy. So the AI picks from a restricted set of choices. The result is also probably recorded on the copy rather than on the decision the caller holds, though I still need to confirm how the caller reads the choice back. The filtering exists to shape what the player is shown. When nothing is shown, it has no purpose.

I could keep the null branch and move the story-mode filtering after it. It is simpler to make the outer condition IsPlayerDecision && update != null, so a player decision with no update drops into the existing else branch. The else branch needs a check to be sure it has the AI decide on the unfiltered decision and does nothing specific to non-player decisions that would be wrong here. The separate fallback then goes away. A test should cover a player decision with a null update in story mode: the choice must be set on the original decision, and any choice must be allowed.